The private field holding the measured width of each wrapped text line in TextGuiContent is misspelled "Lenghts". That makes the code harder to search and read, and the typo tends to get copied into new code. The field should be spelled correctly everywhere it is used, and text measuring and drawing should behave exactly as before.

TextGuiContent keeps two parallel arrays: textLines and the misspelled textLineLenghts. The constructor sets both to empty arrays. FontData.Measure fills both through out parameters along with measureBounds. The drawing loop then reads the length at each line index to work out the x position. The only problem is the spelling. Since the field is private, I expect every use to be inside this class: the declaration, the constructor, the Measure call and the draw loop. I rename it to textLineLengths in all four places.

I prefer a plain rename to something larger, such as merging the two arrays into an array of line records. A bigger change would touch the Measure signature and the drawing logic for no gain. Because the field is private, nothing outside the class should break. Still, I will search the project for the old spelling in case reflection or serialization refers to it by name. I will also check whether FontData.Measure's own parameter names carry the same typo. No new test is needed: a successful build plus existing rendering checks showing identical line placement is enough.